Several UI scripts in CricketManager.Game define using-aliases for standard Unity attributes and types. For example, `Attribute` stands for SerializeField. This confuses readers and tooling. The inspector-exposed fields should use Unity's plain `[SerializeField]`, so the code reads as idiomatic Unity, with no change in behaviour.

This hospital-players UI class aliases `Attribute` to `UnityEngine.SerializeField` and marks six private fields with it: `_canvas`, `_canvasScaler`, `_buttons`, `_panel`, `_buttonSprites` and `_currencySprites`. The alias resolves to the same attribute, so serialization already works. The problem is readability. "Attribute" is a very generic name and suggests some custom type. I could rename the alias to something clearer, but that keeps the indirection. Dropping it and writing `[SerializeField]` directly is simpler, since `using UnityEngine;` is already in scope.

The field names and types stay exactly the same. That matters because existing scene and prefab references are stored by field name, so they should survive untouched. The same cleanup belongs in the sibling UI scripts that carry aliases like `UnityEngineCanvas`, `SystemEnvironment` and `RangeSlider`. After this, a check should confirm everything compiles and that the inspector still shows these fields with their references assigned.